The Azure command handlers use confusing local variable names. In the metric-list, resource-list and credential-verification handlers, the DEXID taken from the ERRDEXID argument is called `replyDexID`, and the one taken from DATADEXID is called `relDexID`. The string passed by `ref` to `SendRequest` is called `errMsg2` or `errMsg3`, which makes it look like it carries an error. A reader cannot easily tell which exchange ID gets the error text and which gets the data XML. Please rename these locals so each name says what it holds, with no change in behaviour.

Four handlers end by sending a `RID_DATA_EXCHANGE_PUT` request through `Request.SendRequest`: `HandleGetMetricValues`, `HandleGetMetricListForDevice`, `HandleGetResourceListForCreds` and `HandleVerifyAzureCreds`. Each one formats a `<DEXID>…</DEXID><DATA>…</DATA>` payload. Two of them read two exchange IDs from the command line, ERRDEXID and DATADEXID. They store the first as `replyDexID` and the second as `relDexID`. The error branches put `errMsg` into `replyDexID`, and the success branches put `archive.GetXML()` into `relDexID`. The string passed as the third argument by `ref` is named `errMsg2` or `errMsg3`, even though it sits next to the main `errMsg` and has nothing to do with it. It is probably the response text that `SendRequest` fills in, and no handler reads it afterwards.

The naming is the whole problem. "reply" does not say "error", and "rel" does not clearly say anything. A maintainer who wants to know where a failure message lands has to trace each name back to its `cmdLine` key. The `errMsg2` and `errMsg3` names also invite the wrong reading, that these strings hold a second and third error. In `HandleGetMetricValues` the same `errMsg2` name sits beside a `replyDexID` that is a real single reply target, so the pattern looks consistent when it isn't.

I'll name the IDs after the keys they come from: `errDexID` for ERRDEXID and `dataDexID` for DATADEXID. I'll name the `ref` strings after the send they belong to: `errAnswer` on the error path and `dataAnswer` on the data path. In `HandleGetMetricValues` there is only one send and its `replyDexID` is accurate, so I'll keep that ID name and rename only the `ref` string, to `answer`. Another option is to fold the duplicated `Request`/`SendRequest` blocks into a helper. The repetition across handlers suggests it, but that changes structure and is more than this cleanup needs, so I'm keeping it to names.

The scoping needs a little care, because C# rejects a local that shadows one in an enclosing scope. In `HandleGetMetricListForDevice`, `errAnswer` lives inside the `if ( errMsg.Length > 0 )` block and `dataAnswer` is declared later at method level. That matches where `errMsg2` and `errMsg3` sit now, so it should compile the same way. In `HandleGetResourceListForCreds`, `dataAnswer` is in a nested block inside the `try` and `errAnswer` is in the catch path, which are sibling scopes. For `answer` in `HandleGetMetricValues`, I still need to check that nothing in an enclosing scope already uses that name. The build will tell me if it does.

I'm not changing any `cmdLine` key strings, including the "TENTANTID" key that the existing comment calls out. What callers must pass stays exactly as it is. The return values (0 after a data send, 1 after an error send) and the unchecked outcome of `SendRequest` also stay as they are. Nothing outside these methods refers to these locals, so no other file needs to change. I'll check the comments near these blocks so none still mention the old names.

A test should confirm that behaviour is identical. For `HandleGetMetricListForDevice` and `HandleGetResourceListForCreds`, a failing run must put the error text under the ERRDEXID value, and a successful run must put the archive XML under the DATADEXID value. `HandleVerifyAzureCreds` must always send its message to the ERRDEXID value and return 1. Any existing checks on the outgoing payloads should pass unchanged.